When the main menu's skinship button opens the card list, the list does not show the user's cards, and a long press on a card does not open its detail. Opening the list, whether fresh or when coming back, should show the user's cards.

Today both paths through this init, the return from the card or skinship status screen and the fresh open, go straight to StartCoroutine(CreateList()). CreateList builds the grid. It probably does not do the preparation that fills m_EditingCardsAll from the deck list, sorts UserSession.UserCardList into userCardList and applies the filter. If so, the grid is built from empty or stale data. I'll start UnitEditStep1 in both branches instead, since it probably does that preparation and then goes on to build the list. That needs a look to confirm. I'd rather not copy the preparation into CreateList, because two routes doing the same setup can drift apart.

The preparation has a bug of its own: it passes UserCardId values to PopupCardFilter.Filtering. The filter probably works on master card ids, so it should get CardId. The detail screen's entry points in CardStatus also need their calls changed from InitMenu to Init. A test should give the user two cards on the server, open the list from the main menu in SkinShip mode, check that both cards appear, and check that a long press opens CardStatus from card/cardDetail.